In the Part013 sample, a node drawn by dragging on the canvas becomes an Actor stick figure. Nothing checks that a user can then select it by clicking on the figure itself. The drawn lines are thin, and the test suite does not pin down that a click on the body hits the node while a click on empty canvas beside it does not. I want coverage showing that clicking in the middle of a drawn actor selects it and that clicking outside it leaves it unselected, so hit-testing on this shape doesn't silently regress.

The existing test ANodeDrawnWithTheMouseIsAGradientActor draws a node by sending OnMouseDown at client point (50, 50), OnMouseMove to (120, 150) and OnMouseUp at (120, 150) to the DiagramView. It then checks that the single node is a ShapeNode with the Actor shape, a LinearGradientBrush style and anti-aliased smoothing. A selection test needs the same drawing step, so I'll move those three calls into a private static DrawByDragging(DiagramView) helper with a doc comment stating the coordinates. Both tests will use it, so the gesture lives in one place instead of being copied.

The new test, AClickOnTheActorsTorsoSelectsIt, draws the node, takes it from the diagram's Nodes, and checks two things. First, a click 20 units to the right of and below the node's bounds must leave it unselected. That negative check matters because a bounding-box hit test would pass the positive case anyway. Second, a click at the exact centre of Bounds must select it. I place the click there because the Actor's torso is a vertical line down the middle, running from below the head (roughly the top 30%) to the hips. The centre should lie on that line whatever the bounds turn out to be after the drag. Clicking on an arm or the head would depend on proportions I'm less sure of.

The Click helper is probably in the shared Support class and works in diagram coordinates given as a PointF. That needs a look, to confirm it converts to client coordinates and sends both mouse down and mouse up. I also need to check that Linq's Single() is available in this file. If the centre turns out to fall between strokes, the hit test is outline-based, and I'd have to revisit which point represents the torso.